The post controller no longer builds against the current ESD interfaces and the product movement analysis report. The Inspur ESD status check and the EFRIS mapping calls now hand back their message as an output rather than taking it by reference. The report's Excel generation also expects one more argument. The controller should compile again and behave as before for the ESD check and both Excel export paths.

The controller switches on SdlCache.Interfaces.ESDDeviceID. For device 2 it calls InspurESDInterface.CheckESDStatus, and for device 4 it calls EfrisESDInterface.DoMapping, passing pMessage by ref in both cases. Those methods now declare the message as an out parameter, so the call sites have to use out. That also means whatever pMessage held before the call is no longer passed in. The callee must assign it, so I should check that nothing after the switch relied on a value set earlier for these two device cases. The other branches, such as the Zan gateway push in case 6, keep their own handling.

ProductMovementAnalysis.GenerateExcel now takes a trailing boolean. It is used in two places: the background branch that saves the result to file via HelperClass.SaveToFile, and the direct branch that returns ToReport(). Both are Excel outputs, so I pass true in each. The exact meaning of that flag needs a look at the report class, and I'd rather confirm it than assume. I won't add a default value to the report method, because spelling the argument out at each call keeps the intent visible. A test should check that the ESD message from device 2 or 4 reaches the response. It should also check that both the saved-file path and the returned ReportModel path still produce a report.